The test environment runs under whatever culture the build machine happens to use. The offices work in Italian: dates are dd/MM/yyyy and decimals use a comma. An import test of an L290 roll can fail, or pass by luck, depending on the host's locale. Tests should behave the way the offices do.

Prepara in the Ambiente module creates the Database folder and copies Template.sql from the base directory into it. It then sets Percorsi.CartellaProgramma. It never touches the culture, so any parsing or formatting of dates and numbers in the code under test follows the machine's regional settings. The new test imports an L290 roll. It expects a supply date to become year 2013 and a surface given in hundredths to become 85.5. Conversions like CDbl, CDate and ToString depend on the current culture, so on an English or invariant host the results could differ from what an Italian office gets.

I will fix it-IT at the very start of Prepara. I set DefaultThreadCurrentCulture so new threads pick it up. I also assign the current thread directly, because the default does not change a thread that is already running. Doing it in the shared setup, rather than inside the test, covers every test that calls Prepara. The test should pin the 85.5 surface and the 2013 year from the L290 record.